Across the generated interop wrappers, the local that receives the native error pointer is named `outError`. It is passed out by address, logged in the trace, and handed to `Interop.CheckError`. The name describes how the value is passed, not what it holds, and it reads badly next to the other handle-typed locals. The local should be renamed everywhere so that it says it holds an error handle. Behaviour must stay exactly the same.

Today the `ReticleTool` `Reticle` getter and setter each declare an `IntPtr outError`. They pass its address to `CoreRT_ReticleTool_getReticle` or `CoreRT_ReticleTool_setReticle`, give it to `InteropTrace.Log.EndNativeCall`, and finally give it to `Interop.CheckError` after the `GC.KeepAlive` calls. The same pattern appears in the other wrappers, for example `CoreSymbolStyleSearchResult`, `CoreSyncCapabilities` and `ENCDisplaySettings`. Some of those use `nint` and some use `IntPtr`, and some call `CheckError` with extra arguments. I plan a pure rename to `errorHandle` in every one of them. I will not change types, the order of the calls, or the existing comments, because those comments explain the ordering: trace first, then KeepAlive, then the error check.

I keep the wrappers consistent so that a search for the old name finds nothing. The risk is a clash if some wrapper already has a local or parameter named `errorHandle`. That needs a look, but the compiler would catch it. This touches many files, more than I can check by eye, so I rely on a full build. If the wrappers come from a code generator, its template probably also needs the same rename, or the old name will come back. No new test is needed. The existing interop tests should pass unchanged, which confirms that errors still surface through `CheckError` and still appear in the trace.